The spectrogram control misbehaves in two places. After ScanLines changes size, scrolling forward with ShowLine to lines below the screen should still report those newly exposed scans to listeners, so they can be drawn. Also, when MarkerLine is set past the bottom, or MarkerLineAbsolute is set above the top, the marker should land on the real bottom row. Today it comes back as 6 where 4 is expected.

The marker test sets MarkerLine to 3 and reads MarkerLineAbsolute as 5, so the top of the view sits at scan 2. Setting MarkerLine to 50 should hold the marker at the bottom row, but it comes back as 6. Setting MarkerLineAbsolute to 1 wraps the unsigned difference, which is then held to the same wrong bottom. The clamp probably uses a limit that is off for this view. It may count the full line count rather than the last row that can be shown. Before I change it I need to check which limit the setters share. The fix belongs in the one place both of them use, and the expected bottom becomes 4 in both cases.

For the exposure test, ShowLine(30) already reports 20, 10, 0. I then set ScanLines to 20, which drops the bitmap, and call ShowLine(35). I expect an exposed event with scan 30, 5 scans, at screen position 15. My guess is that the path which rebuilds the bitmap after a resize skips or garbles the exposure for lines past the old bottom. The test should pin down all three values of that fourth event.